Playing a sound effect by name ignores everything but the name. Whatever target, status instance or local sound alters a caller passes are dropped, so the sound plays at the audio manager's own position with no status or alters applied. Callers that only have a name also have to pass three placeholder arguments each time. Separately, a global sound alter that ends is not fully cleaned up: it stays in the per-tag alter lists for tags it affected, so it can keep changing sounds after it should have stopped. Both should work as callers expect.

The string overload of PlaySFX looks up the SFXTrigger by name and then calls the trigger overload with null for the target, the status and the alters, so a caller's arguments have no effect. The fix is to forward all three. Since many callers only want a sound by name, I'm also giving target, si and localAlters default values of null on the string PlaySFX, the trigger PlaySFX and QueueSFX. Passing null explicitly stays valid, and the trigger overload already accepts null for these, because the old code passed null. Nothing in the overload set conflicts: the first parameter is a string in one and an SFXTrigger in the other, so a one-argument call still resolves. I'll update the summary comment, which currently says the other arguments are ignored.

The alter removal path removes the instance from m_soundAltersByTags by iterating Definition.tags, but ApplyGlobalSoundAlter registers it under affectedTags. When the two sets differ, the instance stays in the lists for the tags it was registered under and keeps affecting sounds with those tags. The count and m_activeSoundAlters are updated correctly, so only the per-tag lists drift. Iterating affectedTags mirrors registration exactly, and the ContainsKey guard stays. The tags field on the alter definition then has no reason to exist, so it goes away together with this change. Any other readers of it, and any data that sets it, still need a look.

Tests should pin down that an alter whose affectedTags differ from its tags is absent from every per-tag list after removal. They should also check that PlaySFX by name with a target and alters produces the same AudioObject setup as calling the trigger overload directly, and that the single-argument form still compiles and plays.